Battle views decide whether to load English result sprites by comparing GameMgr.Instance.GetLanguageInt() against a bare literal 1. Readers have to guess what 1 means. Those checks should name the English language explicitly, so the intent is clear and stays consistent across the views.

In the remember-word view, both result-screen branches compare GetLanguageInt() to 1. A match loads the _ENGLISH sprites, such as KO_VICTORYTEXTIMG_ENGLISH, and any other value keeps the default art. The same magic number appears in the shoot-practice, city-hunter, prison-break, bear-run, dart and other battle views. The only hints of its meaning are the _ENGLISH sprite keys and comments like 如果是 英文. I want a named language identifier on GameMgr, referenced as GameMgr.EN, and every one of these comparisons should use it.

Behaviour must not change, so that identifier has to equal 1. I still need to check that GameMgr defines it as a compile-time constant and that it matches whatever GetLanguageInt returns for English. A plain enum cast would force edits at every call site. A quick check should confirm that language 1 still selects the English sprites and that any other value still falls through to the defaults.